When a report's WHERE fragment is followed by GROUP BY, ORDER BY or HAVING, cleaning out conditions that still contain an unfilled {…} placeholder damages the query. If the last condition is dropped, the trailing clause goes with it. If every condition is dropped, the whole fragment, grouping included, comes back empty. Commas inside an ORDER BY or GROUP BY list are also split as though they were select fields. The trailing clause should always survive untouched, and only the conditions should be pruned, so custom reports with optional parameters still group and sort correctly.

RemoveNullFiled reads a leading SELECT (with optional DISTINCT/TOP n) or WHERE as the prefix. It splits the rest at top level, outside quotes and parentheses, on commas and on whitespace-delimited "and", then drops every part that still contains '{'. It treats a WHERE body like a select list, so it also cuts on commas. Anything after the conditions, such as "group by x, y" or "order by z", is glued onto the last condition or chopped into comma pieces. If the last condition holds a placeholder, the clause vanishes with it. If everything is removed, the method returns "" for a WHERE prefix and loses the grouping.

In WHERE mode I want to find the first top-level group by, order by or having that is preceded by whitespace and followed by whitespace. I will cut it off as a tail and then prune only what comes before it. The depth and quote checks already run before this point, so a keyword inside a subquery or a string literal won't trigger the cut. I also stop treating ',' as a separator when the prefix is WHERE, because conditions are joined by "and", not commas. Select-list behaviour must stay exactly as it is.

For reassembly, I trim the kept conditions and append the tail with a single space. When all conditions disappear, I return the tail with its leading space trimmed, dropping "where" but keeping the grouping or ordering. The tail is passed through as-is, even if it contains braces. Tests should cover these cases:
- a dropped final condition before GROUP BY, where the grouping must survive;
- all conditions dropped, which should return just the trailing clause;
- "order by a, b", which must not be split;
- a nested subquery containing ORDER BY, which must stay intact;
- select lists, which must still split on commas.